The project-tree node that lets users add existing or new items to a folder is full of redundant casts. It casts the project to CMakeProjectModel just to read ProjectFilePath, and it casts UnderlyingObject to object before an equality check. This noise makes the code harder to read and hides which types it really depends on. The casts should go, with behaviour unchanged, in line with the similar cleanup in the related CMake and Vitis code.

In the command handler, both the AddExistingItem-style branch and CommandGroup.AddNewItem compute the start directory with Path.GetDirectoryName(((CMakeProjectModel)project).ProjectFilePath). That only makes sense if the static type of project does not already expose ProjectFilePath. The same cast pattern is being removed in the edit manager and the Vitis and nRF nodes, so ProjectFilePath is probably reachable through the declared project type now. That needs checking before I rely on it. I'd rather drop the cast than add a helper or local variable. A helper would only paper over the redundancy, and leaving the cast in would keep hiding which type the code depends on.

In OnFolderChanged, sender == (object)UnderlyingObject is already a reference comparison, because sender is typed object. Without the cast, the compiler still picks object equality, so ignoring events from a folder this node is no longer bound to keeps working. Behaviour should be identical. A test should check that both dialogs still open in the project file's directory, that a cancelled dialog adds nothing, and that a FolderChanged event from a stale folder does not call UpdateFilter.